Resetting the parallax while a move is running does not stop the move: the tween keeps writing its offset toward the old target and finishes as if nothing happened. After a reset the offset should stay at zero, the controller should not report moving, and the interrupted move should not report that it ended.

Today `Move` builds its DOTween tweener in a local variable, so nothing else can reach it. `ResetState` writes zero to the `moved` field directly, raises `OnReset` and clears `isMoving`. The tween still holds a setter that assigns `Moved`, so on its next update it moves the layers back toward `moveTo`. When it finishes, `Move_OnComplete` runs, which probably raises `OnMoveEnded` and touches the moving flag after the reset.

I will keep the tweener in a field and call `Kill()` on it in `ResetState`. Plain `Kill` skips the `OnComplete` callback. `Complete()`, or `Kill(true)`, would instead jump to the target or fire the end callback, which is exactly what I want to avoid. Killing an already finished tween should be harmless, so I only need a null check. The test should start a move, reset at once, and run well past the move's duration. It should then check that `Moved` is 0, the reset fired once, `IsMoving` is false, and the end count did not grow.